The character builder's colour picker breaks after the first part is shown. Locks on colour swatches stay as they were set for that first part. Opening the picker again always selects the first swatch, even when the current part doesn't offer it. Dragging the shade slider doesn't change the colour sent out, because the colour depends only on which swatch is chosen. The remembered slider value is shared by every swatch of a part. I want the swatches, locks, default selection and emitted colour to follow the part being edited and the slider position. Each swatch should remember its own value.

Today the picker builds its swatch items only on the first call to its init method, when `parentItem` has no children. The comment there says later calls reuse the items and their locks even if the part changes. The available colours come from `selectionModel.GetAvailablePartColors(_curPartModel.id)` and the ranges from `selectionModel.ColorRangeDatas`. The tap handler decides whether a swatch is allowed in the custom wardrobe mode by checking `isContain`, which is probably captured when the item is built. So it keeps answering for whichever part was current at that moment. After building, the code always selects child 0, whether or not the current part offers it.

The colour output has two more problems. Both `OnTapItem` and the slider's `OnChangeValue` send `AchColors.ColorModel.GetColor(item.Id)`, a lookup by swatch id alone. The slider value never reaches the colour, so dragging the slider only updates the item through `SetColorValue` and emits the same colour again. `OnTapItem` also stores the value in `_cacheColorValues[_curPartModel.id]`, so every swatch of a part writes to one slot. The comment above it claims the slider restores it per part, but the slider really needs the value of the swatch that was tapped. I will key the cache by `item.Id`, which is what `GetColorValue(string id)` looks up by id. That comment still needs a look so it doesn't keep describing the part-id key.

I want one question, "does the current selection offer this swatch?", asked live against `_selectionModel` each time. I don't want it frozen per item. A small helper that checks `_selectionModel.colors` for an entry whose `min` matches the item's `Id` serves three places. The tap handler uses it to decide whether to send the user back with `ToPrevScene`. The refresh loop uses it to toggle each item's `lock` child on every call. Choosing the default item becomes finding the first offered item among the children. Rebuilding the items whenever the part changes would also work, but it throws away instances and their tap closures for no gain. Refreshing in place keeps the build-once structure. The ranges then come from `_controller.config.colorRanges`, and the colours come from each item's `Range.GetColor(value)`. The emitted colour then follows the slider, on tap and while dragging.

One edge case needs care. If a part offers none of the configured ranges, the search returns nothing, and the following `item.gameObject` access would fail. I need to confirm that every part offers at least one range. The search includes inactive children, which matters because hidden swatches must still be found. The `Evdenex.Math` import is unused and can go.

A test should switch between two parts with different colour sets. It should then check that lock visibility matches each part, that the first offered swatch is selected and emitted, and that tapping a locked swatch in custom mode calls `ToPrevScene`. It should also check that moving the slider changes the emitted colour, and that two swatches keep separate cached values.